When a behavior event file on disk is truncated or corrupt, the upload fails on it and the file is never cleaned up. Such files pile up and get retried forever. Uploading should skip the bad data and still remove the file, and a test should cover this.

The upload reads each event file with a BinaryFormatter loop, calling Deserialize until the stream position reaches its length. A half-written file makes Deserialize throw a SerializationException. Nothing catches it, so the file is probably never deleted. The wait for the page to load is also an empty busy loop on a non-volatile IsWebPageLoaded. The lock is taken on the behaviorEnvironmentPath string, which is fragile. I'll catch SerializationException inside the loop, log it through the error report, and break. That keeps whatever events were already read and lets the normal cleanup run. I prefer this to discarding the whole file up front. I'll also make the flag volatile, signal a ManualResetEvent from browser_PageLoaded and wait on it, and lock on a private object.

The test writes half of a serialized BehaviorEvents into the behavior folder. It sets IsWebPageLoaded by reflection, calls UploadEvents, and polls until the file disappears. Setting the flag directly, not firing the page-loaded event, works because the while check sees true and skips the wait.